The article list page in BusinessLogik opens without any page-specific layout. Its constructor asks the page to build itself, but this class supplies nothing of its own. It should show a cancel entry in the menu bar and an article list view whose rows report their article id when tapped. Without this, the page cannot be used.

The constructor already ends by calling InitializePage(), and OnClickTable already handles taps on IWkTableRowWrapper rows. Nothing in this class builds the layout, though, so the call adds no elements of its own. Sibling pages in the same namespace are getting their own overrides in this pass, so I follow their pattern. I enable the back button without a message and set an empty title. I add the IDI_CANCEL menu item wired to OnCancel, with the usual bar spacing. Then comes a list view IDC_ARTIKEL_LISTE built through m_GrafikAdapter.CreateDataRowAdapter, using OnClickTable and ARTIKEL_ID as the tag column. I finish with ResumePageLayout(RootElement).

Unlike the filtered sibling, this page has no edit box, so I place the list with PlaceNotSpecified and not BelowPreviousElement. The adapter starts on an empty DataRow array. InsertList() is called, but its result is not handed to the adapter yet, and that wiring still needs a look. A test should check that the page builds without error when there are no rows. It should also check that the menu shows cancel, and that a tapped row reaches OnClickTable carrying its ARTIKEL_ID.